In the multiplayer ten-pin controllers, several handler and field names are misspelled: OnEmoticionChanged, HItGutterByOpponet, and m_EmoCorountine in the bot controller. The typos make the code harder to search and read, and the two controllers should spell the same handler the same way. The names should be corrected without changing any behaviour, and every place that uses them should stay wired up.

In MultiPin10Controller, the emoticon callback is a private method named OnEmoticionChanged, which just calls ShowEmo(id). It is assigned to m_UIMultiPlay.OnEmoticonChanged. The gutter notice handler is HItGutterByOpponet, with a stray capital I. It shows a text notice using UtilLocal.Get(105) and is assigned to m_MultiTurnManager.OnRecvGutter. MultiPin10BotController has the same OnEmoticionChanged misspelling. Its field m_EmoCorountine holds the emoticon coroutine, which ShowEmo stops, clears and restarts. I will rename these to OnEmoticonChanged, HitGutterByOpponet and m_EmoCoroutine. I am keeping the "Opponet" spelling because it also appears in ShowEmoByOpponet and CoShowOpponet. Fixing that word would spread to more names, and I want this rename narrow.

The methods are private, so renaming the declarations means I must also update the delegate assignments in the Init paths, or the build breaks. Each field use in the bot's ShowEmo has to change too. I still need to look for any string-based references, such as SendMessage or Invoke by name, or serialized UnityEvent bindings. A plain rename would not catch those. There is no logic to test. The check is that the project compiles, that an emoticon still shows when picked, that a repeated pick still replaces the running coroutine, and that an opponent gutter still shows the notice.